The HUD still reads the opponent's details from the current game through the old raw field names: first name, avatar id, team color id and the ranked flag. The current-game model now exposes these under opponent-oriented names, so the HUD no longer matches the model it reads. The turn-switcher popup, the versus avatars and the ranked indicator all draw on that data. The HUD should read the opponent's name, avatar, team color and ranked state from the new properties, so those displays keep working. The reinforcement popup should also be opened through its current view method.

Today the HUD reaches into NetworkController.Instance.Current for the opponent's data using firstName, avatarId, teamColorId and isRanked. Several places use this. When it is not the local player's turn, the switcher popup builds the "opponent turn" label from firstName, looks up the avatar icon by avatarId and tints it with the color for teamColorId. The versus avatars use the same avatar and color for the initiator's side. The ranked icon switcher is driven by isRanked. The data model behind Current has moved to opponent-named accessors, so these reads have to move with it.

The other consumers of Current are already being switched to OpponentName, OpponentAvatarUID, OpponentTeamColor and IsRanked. UserInfoPopup, for example, now uses OpponentAvatarUID and OpponentTeamColor where it used avatarUID and colorUID. I'll follow those exact names in the HUD so every screen reads the opponent from one place. I could add small helpers on the HUD to wrap these lookups, but the fallback rules differ between sites. So a direct rename at each site keeps the behavior easiest to check against what was there.

The zero-color fallback matters most. In the switcher popup, a team color id of 0 means the opponent's color comes from GameController.Instance.CurrentTeam. In the avatar1 branch it falls back to Team.TEAM_1, and in the avatar2 branch to Team.TEAM_2. Those checks must now test OpponentTeamColor == 0, and the fallback targets stay exactly as they are. If I renamed the GetTeamColorByUID argument but left a zero check on the old field, the build would break, or the fallback would read the wrong value. So the lookup and the check must change together at every site.

The reinforcement flow also changes. ReinforcementContentPrefab no longer offers ShowReinforcment as the entry point, so the popup opened for firstReinforcment has to call UpdateView(team) instead. The gate around it stays the same: own team, the no-ads spyglass purchase, or the current game holding the spyglass product. I'll need to confirm that UpdateView(team) does the same population work the old method did, so the popup isn't left empty. That prefab's other callers probably need the same rename.

For the ranked indicator, versusIconsSwitcher.IsRanked will be set from Current.IsRanked. It is still forced to false afterwards in Tutorial and Challenge modes, and that override stays. Probably other HUD code or other scripts still touch the old lowercase fields. The compiler will flag those once the old members are gone, so I'll go through whatever it reports rather than guess.

Tests should pin the fallback behavior. With OpponentTeamColor set to 0, the switcher popup should use the current team's color, avatar1 should use TEAM_1's color and avatar2 TEAM_2's. With a nonzero value, the configured team color should win. The opponent-turn label should format with OpponentName. The avatar icon should resolve from OpponentAvatarUID. The ranked switcher should follow IsRanked except in Tutorial and Challenge. Opening the reinforcement popup for the opponent team should show content when the spyglass is owned.